When an Implementor is set, adding blocks to working views, adding or instantiating them, and removing them from a working view all run twice. The delegate does the work, and then the default logic runs as well. Once an Implementor handles one of these operations, it should be the only thing that does.

Three methods begin by checking whether Implementor is non-null and, if it is, calling the matching delegate: AddBlocksToWorkingViewsMethod, AddOrInstantiateBlocksToWorkingViewsMethod or RemoveBlocksFromWorkingViewMethod. Nothing stops execution after that call. Control falls through to the built-in handling, which is the loop over wV, the pass over currentObjects built from eN, or the "handle the blocks" section. The default path then repeats or undoes what the implementor just did. That can mean duplicate blocks, double removal, or exceptions when removed blocks are touched again.

The smallest fix that matches the apparent intent of the override hook is to return right after each delegate call. Wrapping the default logic in an else would work too, but it deepens the nesting for no gain. These methods probably return void, and a bare return suits that; I still need to confirm it. Tests should mock an Implementor for each of the three methods and check two things: the delegate is called once, and the working views are not changed by the default path. A null Implementor should still take the default path.